When a CRT user searches profiles by search key, the results should include the family members that user hosts. We need a test that checks this. Without it, the search for CRT users can quietly lose family members they are responsible for.

ProfileBL.FetchProfileBySearchKey builds a SQL query against the User table. For a CRT user, the family members they host are reached through the FamilyMemberid column. Existing tests in this class already use SqlServerListener with ForDataLayer and a session user set through SessionHelper.SetObjectAsJson. I follow the same pattern: start a SessionContext, store a vw_Users with GroupType "CRT" and UserId 5, and run the search with the key "lee". I still need to check in the business layer which branch handles CRT.

I assert on the captured SQL instead of seeding rows, because the listener records statements and does not run them. The test needs exactly one call whose SQL contains "FROM [User]". It also checks that [FamilyMemberid] appears in the WHERE clause, taking the substring from the first WHERE. That matters because the same column could show up in the select list or a join, and a match there would prove nothing about filtering.